The generated JNI wrapper methods, such as DriverType.valueOf and valueOfNoThrow, copy each cached method handle into a local JMethod variable before calling it. The extra local is noise that makes these simple static wrappers harder to read. The wrappers should call the cached handle directly, with no change in behaviour.

Right now every static wrapper, for example valueOf and valueOfNoThrow in DriverType, assigns a static field such as valueOf_mid1 or valueOfNoThrow_mid2 to a local named jniMethod. It then calls CallObject on that local and wraps the result in a new DriverType. The local does nothing: the field is read once either way, and nothing touches it between the read and the call. I want to call the field directly and inline it into the constructor argument. The NullReferenceException catch in valueOfNoThrow still applies, because a null handle or a null result throws at the same point it did before.

The same pattern appears in the sibling wrappers: ActionType.valueOf, CorrectionProgressEnum.valueOf and getEnumByCode, createDriver, and the CallBoolean validators. I am changing them together so the generated style stays uniform. A test only has to confirm that valueOf and valueOfNoThrow return the same wrapped objects for valid and invalid names as they do today.